When this report procedure is started asynchronously, the values handed back through its fifteen parameters (user type range, user range, registration date range, position range, label and text line skips, column skip, date indicator, lines per card, library print indicator and layout) do not match what the caller passed in. They come from the instance that launches the background run rather than from the queued one, so callers get unrelated or default values. The caller should get back exactly the values given to the background run, no matter when that run starts.

Right now the method builds a separate instance, objlorlaria, copies each aP parameter into its AV fields (AV41TipUsrIni, AV40TipUsrFim and so on through AV15Layout), calls initialize, and queues objlorlaria.executePrivateCatch on the thread pool. Only then does it write the parameters back, and it reads from this.AV41TipUsrIni and the like. Those fields belong to the launching instance, which never received the incoming values, so the caller probably gets whatever defaults that instance holds. The comment next to the queue call says the queued object has its own context, which backs up the point that the two instances do not share state.

The fix is to read the write-back values from objlorlaria rather than this. I also want to do those reads before queueing the work item, not after. Once QueueUserWorkItem returns, the background thread may already be running and changing objlorlaria's AV fields, so reading them afterwards would race and give timing-dependent results. Reading right after initialize, before the object is handed to another thread, keeps the values fixed at what was set up for the run. Keeping the reads after the queue call and only changing this to objlorlaria would fix the wrong source but leave that race in place.

A test should start the procedure this way with distinct non-default values for all fifteen parameters and check that each one comes back unchanged, including the string and date ones such as AV15Layout and AV25DatCadIni. Repeating it many times would help show the result does not depend on thread timing. Other generated procedures that launch in the same pattern probably need a look for the same mistake.